When the map background and a level background download at the same time, the files end up in the wrong place. Typically one image is written under the other's name or folder, and the other never appears. The next screen then shows a missing or wrong background. Each downloaded image should be saved under its own file name in its own folder, however the downloads overlap.

Separately, the start-up wait for an internet connection is meant to give up after about two seconds. In practice it waits far longer before moving on, and it should stop on time.

The three background download paths (`GetBackgroundIfNeeded` and the two branches in `GetLevelBackgroundIfNeeded`) all pass `SaveBytes` as the callback to `WWWSingleton.Instance.RunRequestGetBytes`. `SaveBytes` only receives the bytes. It probably builds the target path from the shared fields `downloadSourceType` and `downloadSourceName`, which each caller sets before starting its request. The request finishes later. If another download starts in between, those fields already describe the second file when the first one's bytes arrive. So the first image is saved under the wrong type and name, and the second save overwrites it.

I don't want to change the signature of `SaveBytes`. It is public, and `EventHandlerWWWBytes` hands over only a `byte[]`. Running the downloads one after another would also work, but it slows things down and adds queueing. The smallest correct fix is to capture the type and name at the moment each request starts. A small `SaveBytesAs(sourceType, sourceName)` returns a delegate that restores those two fields just before it calls `SaveBytes`. Each callback then saves with the values of its own request, and `SaveBytes` itself stays as it is. After a save, the fields hold the values of whichever download finished last. I should check that nothing else reads them expecting the most recently started download. If a request fails, the callback doesn't run and the fields are left alone.

The connection wait loop yields `WaitForSeconds(.1f)` but adds `Time.deltaTime` to `totalWait`. `Time.deltaTime` is one frame's duration, not the 0.1 seconds actually waited. The counter therefore creeps up far more slowly than real time, and the `totalWait > 2` cutoff comes much later than two seconds. Adding `.1f` per pass matches the time that really passes, so the loop gives up after a little over two seconds.

A test should start the map background download and a level background download back to back, let them finish, and then check that each file exists under its own folder and name. For example, the map image should be under the map folder for the device size and the zone image under the levels folder. A second test can stop the server and check that a failed map background download brings up the connection-problem dialog.